Reading or writing a mapped property fails when the XML uses namespace prefixes. A prefixed attribute is only found if the index spells out the exact prefix. A prefixed child element is never matched unless its prefix is in the index. When the parent has no child nodes at all, the element lookups crash with a null reference instead of finding nothing. I want properties to resolve the same way whether or not the document prefixes its nodes, because prefixes are chosen by whoever writes the document. Getting a child node for a missing element should return null instead of throwing.

Today the attribute branches index `parent.Attributes` by the string from `GetPropertyIndex`. That lookup matches on qualified name, so `ns:foo` is missed when the index is just `foo`, and `.InnerXml` or `.Value` is then called on null. The element branches filter `ChildNodes` with `n.Name == index`, which again compares the qualified name; the existing comment even admits that the prefix has to be part of the index. On top of that, `DefaultIfEmpty(null)` puts a null into an empty sequence, and the predicate dereferences it, so an empty parent throws before anything is matched. In the child-node getter, `c.FirstChild` is read even when nothing matched.

Putting the prefix into the index is not workable, since the document decides the prefix and the mapping should not depend on it. For attributes I keep the plain-name lookup first, so existing unprefixed and exact-name cases behave as before. I fall back to the local-name-plus-namespace indexer using `this.Name.NamespaceUri`, because the property's declared name already carries the namespace. For elements I compare `LocalName` and guard against the null that `DefaultIfEmpty` injects. The child-node getter returns null when there is no match, and I update the comment to describe local-name matching.

One edge case: matching elements on local name alone means two siblings sharing a local name in different namespaces now both qualify, and `SingleOrDefault` throws on that, so it deserves a look. Tests should cover a prefixed attribute, a prefixed element on get and set, an unprefixed document to confirm nothing regresses, and an empty parent where getting the child node returns null. They should also check what happens with two same-local-name siblings.